Three catch blocks in this form copy the caught exception into a throwaway local named ProDat just so it can be passed by reference to the logging call. One of them even carries a comment explaining the workaround. This noise hides what the handlers do. The handlers should log, show their message and close exactly as before, only more directly.

Each of the three catch blocks assigns ex to a local ProDat and then calls Module1.Mlog.WriteLog(Module1.msClassNME, ref ProDat). The first block has a comment saying WriteLog takes the exception by ref, so it goes through a local. That indirection isn't needed in C#, because a catch variable is an ordinary writable local and can be passed by ref. So I'll pass ref ex directly and drop ProDat along with the comment. The messages stay the same: Msg30 and Msg32 followed by this.Close(), and Msg35 without a close.

The behaviour differs in one way. If WriteLog reassigns its parameter, ex now changes, where before ProDat did. Nothing reads ex after the call, so that doesn't matter. Because WriteLog's signature is untouched, no other code needs to change. A test should force each try block to throw and check that WriteLog gets the class name and that same exception, and that the expected message and close behaviour follow.